The session layer hands out message boxes under many names for the same two kinds. There is a plain informational box and a yes/no question box, and different forms call them by Finnish, English or mixed names. The notes form still uses its own variants for the save confirmation, the delete confirmation and the unsaved-changes prompt on close. It should use the same single names as the rest of the application, so the API is consistent and each form does not depend on its own alias.

In the notes form, three places get a dialog from SessionManager. After a successful save it calls CreateInfoMessageBox. The delete confirmation and the unsaved-changes question in MuistiolomakeFormClosing call CreateYesNoMessageBox. Other forms are moving to one pair of names: CreateMessageBox for plain notices and CreateQuestionBox for yes/no questions. They are retiring LuoMessageBox, luoOkMessageBox, LuoKylla_Ei_MessageBox, luoKyllaEiMessageBox and CreateYesNoMessageBox. If the old aliases go away, this form stops compiling, so it has to follow. I am not keeping a local wrapper or the old names, because the point is one name per dialog kind across all callers. The DAO accessor renames happening elsewhere do not touch this form.

The main risk is behaviour hidden behind the answer string. Both confirmations compare Show() against "ei". On delete, "ei" aborts. On close, any answer other than "ei" saves, and the close is never cancelled. I still need to check that CreateQuestionBox builds the same buttons and returns "ei" for the no button. Otherwise a "no" would fall through to deleting or saving. The save path clears tehtyMuutoksia only after tallennaMuistio succeeds, and that stays as it is. A test should check three things. Answering no on the delete prompt leaves the selected rows in place. Answering no on close does not save. The info box with the tallennus_ok caption and text still appears after a save.